The data-access tests cover workflows and groupings, but two areas of the configuration layer have no coverage. One is the product reference lookups, including per-process, per-LOB excluded products. The other is group notification configuration for workflow states. That includes the owner/modifier checks, the duplicate-combination error, back-notification flags and the rule that an owner group's state cannot be deleted while non-owner states remain. I want integration tests that pin these behaviours against the real schema, so that regressions in these queries are caught. The per-workflow test setup must also leave no notification rows behind from earlier runs.

The test class already has helpers for this work. DacWorkflow(n) deletes and re-inserts a workflow_master row for an ID, then walks a list of dependency-rule tables and deletes that workflow's rows from each, so every test starts clean. The list covers workflow_state_dependency_rule, the approve/reject, completed, immediate and special rule tables, and nothing else. Notification data lives in workflow_notification_config and workflow_state_notification, both keyed by txt_workflow_id. Rows left there from a failed or earlier run would break any assertion on notification counts or on the duplicate check. The fix is to add those two table names to that loop. That is simpler than a separate cleanup step inside the new test, and every later test that uses DacWorkflow gets the same guarantee.

For products I want a test that uses DacWorkflow(9) and the DacProducts seed. It should check that DACLOB shows up among LOBs and DACSUB does not. It should check that the sales group lists DACP1 and DACP2 with their codes in order, and that the underwriting group lists nothing for DACLOB. Then the single-value lookups: the parent product, which should be empty for DACP2; code-to-index and index-to-code, with an unknown code giving an empty string; the form index; the multi-block flag; the declaration mode values 2 and 0; the package flag; the case-insensitive LOB name lookup using "dac motor"; and the mode of operation. Each assertion should check a concrete expected value from the seed, not just that something came back.

Exclusions need a group-to-workflow mapping first. I delete and reinsert a workflow_lob_grp_workflow_map row for DAC_G9, process 9001 and the new workflow. Saving "DACP1,DACP3," has to round-trip as "DACP1,DACP3", so the trailing comma should not survive. The joined product table should show DACP1 as excluded and DACP2 as not. Looking up with a group that has no mapping, DAC_G8, must return an empty string. Saving an empty string must clear the list.

The notification test uses DacWorkflow(10). It inserts an owner row for state 9501 and a modifier row for 9502. A third insert on 9501 must return 0 with the exact message "This combination is already exists". The owner/modifier predicates are easy to get backwards, so I test each one in both directions for the given state and for any other state, and also for any state at all. Then an update replaces the group on 9501, and the state that was not updated should return no details from cfGetNotificationWorkFlowDetails. The back-notification flag starts at "1" and is then switched to "0" with cfUpdateNotifReqForWF. I check it through both the status table and the boolean query that takes the workflow name. cfGetStateforNotificationFetchToEnable takes a transaction, so I create one with NewTransaction. The order of its results is probably not guaranteed, so I sort before comparing.

The last part covers the deletion ordering rule. Deleting the owner's state first must fail, return 0 and give the exact message, and the owner must still exist afterwards. After the non-owner state is deleted, the owner delete succeeds and the owner-exists check becomes false.

The inputs to these methods, such as the When1/When2 timestamps and the DAC_S1/DAC_S2 state names behind "Dac one" and "Dac two", probably come from the existing DacStates seed. I should confirm that those IDs and display names line up before relying on them. Nothing else in the class has to change.